In the mineral detail form, "Save and Close" closes the dialog with an OK result even when saving throws and an error box appears. The form should stay open with its save buttons usable again, so unsaved edits aren't lost and the caller isn't told the save succeeded.

Today SaveAndClose_Click disables butUlozit and butUlozitAZavrit, calls SaveRecord, then unconditionally sets DialogResult to OK and closes. Somewhere under the save path, a try/catch near WriteTextFile catches any Exception and only shows a MessageBox. So a failure is swallowed, the click handler never learns of it, and the form closes as if everything worked. The user's edits are gone and the caller treats the result as success.

I'll add a private saveFailed field, reset it before SaveRecord, and set it in that catch. If it's set after the call, I'll re-enable both buttons and return without closing. Having SaveRecord return a bool would be cleaner, but the catch probably sits in a helper below it, so a field avoids changing several signatures. Any other catch blocks on the save path should probably set the flag as well, which I still need to check. A test should force a write exception and confirm the form stays open with both buttons enabled and DialogResult not OK.